The encrypted client address passed as the last argument to Seguridad.VerificarSesion carries a different, unclear name on almost every page: cookieDT in some, cRoK in others. Anyone reading the session check has to work out what it holds. It should have one descriptive name on every page, and page behaviour must not change.

In this page the local cookieDT is filled with Enigma.Encriptar(Request.ServerVariables["REMOTE_ADDR"]), so it holds the encrypted remote address. It is only passed to Seguridad.VerificarSesion with permission 1005001, which gates the BitacoraReservas log report. The name suggests date or data, which is misleading next to cookieD, and it does not come from a request cookie like cookieU, cookieN and cookieD do. Other pages call the same value cRoK. I am renaming it to cookieIP everywhere. That keeps the cookie-prefixed convention the neighbouring locals already use and says what the value is.

This is a rename only. The declaration, the assignment and the VerificarSesion call in this page change, and so does every other page that builds the same value, whether it uses the cookieDT or the cRoK spelling. The permission codes, the Titulo/Pagina assignments and the redirect logic stay as they are. Nothing needs a new test. The build must pass, and a manual check that the log report still opens with permission 1005001 and stays empty without it is enough.